This file in the shim layer has built up small bits of noise that make it harder to read than it needs to be. Some locals only alias another variable and are used once. In one spot a pair of object initializers sits inside a bare, unlabeled block inside a foreach loop, which adds an extra level of nesting for no reason. I want these places simplified so the code says plainly what it does. Behaviour must stay exactly the same, including the current failure modes. The point is readability for whoever maintains this next, not a change in function.

I see two kinds of noise in this file. In the metadata gathering loop, each `datatypeMetadata` from `GetAllMetadataAsync` is copied into `diagDatatypemetadata` and then added to `diagMetadataList`. In `ExtractEnitityData`, `dataCollection.Devices` is put into `properties` and used once, in the foreach header. In `ExtractOsDataRecursive`, `modifiedOSData` is aliased as `OSData` just to call `Add`. None of these locals is used again or reassigned, so I can inline each one. The alias in `ExtractOsDataRecursive` points at the same list object, so adding through the parameter name gives the same result as adding through the alias.

The second issue is in the loop over `item.GetSupportedDiagnosticTypes()`. The two `new TestInfo()` initializers, one added to `test` and one to `testsToReturn`, sit inside a bare brace block with no condition. That block does nothing except add indentation. It declares no locals that would need their own scope, so removing the braces leaves the meaning the same. The comment explaining why there are two separate objects still matters. I keep it and move it up one level so it sits directly above the first `Add`. I keep both objects separate on purpose, because later code gives the `test` entries device types and indexes, and those edits must not reach the returned bag. I am not tempted to share one instance or clone one from the other.

Edge cases are about keeping behaviour identical, not fixing it. `ExtractEnitityData` still calls `FirstOrDefault(...).Devices` with no null check. The comment already says it throws when no `BaseSoftwaresInfo` child exists, and this cleanup leaves that alone. The same goes for the null-conditional `Split` in `ExtractOsDataRecursive`. In the `await foreach` over `GetAllMetadataAsync`, `diagMetadataList` receives exactly the items it received before, and the later `Distinct()` still runs over the same sequence.

The same tidy-up is probably going on in sibling shim layer files. Examples are stray double semicolons, redundant `ToString()` on strings, `? true : false` on an already-bool expression, and an unused `Property` parameter. I don't need to touch them for this file to compile, because nothing here changes a signature. If any caller elsewhere has a matching shape, it still needs a look on its own.

Since the aim is no change in behaviour, the tests should lock down what already happens. For metadata, a test should check that the returned tests and the per-commodity list have the same names, interaction levels, descriptions and GUIDs as before. It should also check that the objects in the two collections are different instances. For OS data, a test should check that recursive extraction appends the same `Software` entries in the same order. For entity data, a test should confirm it still throws when the `BaseSoftwaresInfo` entry is missing.